The data access classes for the SAP Business One tables use local variable names that hide what the values are. In the NCITEMPROPERTYVALUE class, the SELECT text built from custom fields is called `harcodedSelect`, which is misspelled and wrong because the text is assembled at runtime. The object holding the values loaded from the database is called `doVals`. Sibling classes have the same problem with names such as `doses`, `weLSEntityList` and `LUPDATE_STATEMENT`. I want clear, consistent local names so the change-detection and query-building code reads correctly. The generated SQL and parameters must not change.

In the NCITEMPROPERTYVALUE data access class, `Select` with custom fields starts from `SELECT` plus `ALLE_SPALTEN`. It adds `, NCITEMPROPERTYVALUE.<field>` for each custom field, then appends `FROM TABLE_NAME` and passes the result on. The variable holding that text is named `harcodedSelect`. That name is misspelled, and it is also untrue: nothing about the text is hardcoded, because it depends on `pCustomFields`. The constant path still uses `STANDARD_SELECT_STATEMENT`. I'll rename the variable to `selectStatement`, which says what it is.

The update method casts `pDo.OriginalValues` to `NcDoNCITEMPROPERTYVALUE`, or uses a fresh empty instance when it is null. It compares each non-null field of `pDo` against that object and adds a `SET` clause plus a parameter only when the values differ. For the nullable `UIntValue`, `UDoubleValue` and `USysLangCode`, it first checks `HasValue` and then `Equals`. The object is named `doVals`, which does not say it holds the pre-change snapshot, and that snapshot is the whole point of the comparison. I'll rename it to `originalDo` everywhere it is compared. The method that builds the WHERE clause uses the same name: it takes `pDo` itself when `OriginalValues` is null and the original otherwise, then binds `@WhereCode` to its `Code`. It gets the same rename.

I'm choosing a rename rather than reshaping the logic. Folding the repeated compare-and-append blocks into a helper, or switching to a `StringBuilder`, would change the structure of every sibling class as well, and would make a naming cleanup hard to review. Some things stay exactly as they are in this step. The string concatenation through `String.Format` stays. The extra, unused format argument passed alongside each `SET` fragment stays. The `Substring`/`LastIndexOf("AND ")` trim that leaves `" WHERE  \"Code\"=@WhereCode "` stays too.

One edge case is the WHERE path when `OriginalValues` is null: `originalDo` then refers to `pDo` itself, so the name is slightly looser there. It still names the object whose `Code` identifies the row as stored, so I'll keep a single name for both paths. In the update path the empty fallback object has all-null fields. `Equals` against null returns false for a non-null value, so every non-null field is still written when no originals exist, as the existing comment says. Renaming doesn't touch that. I also need to check that neither `selectStatement` nor `originalDo` clashes with a field or parameter in the class, so no reference silently binds to something else.

The same cleanup belongs in the sibling classes. NCITEMDOCUMENT gets `LSelect`, `LOriginalValues` and `LUpdateStatement`. In OLNG, `doses` becomes `doList`, `pDataTable` becomes `dataTable` (a local with a parameter-style prefix is misleading), and `text` becomes `customField` or `sqlStatement`. NCPROPERTYVALUETRAN gets `entityList` and `dataTable`. Each file keeps its own prefix convention, so NCITEMDOCUMENT keeps the `L` prefix. Other generated-style data access classes probably carry the same names and still need a look.

Since behaviour must be identical, a test should pin the output rather than the names. For `Select` with custom fields, it should check the exact SQL string passed on and the custom-field list. For the update, it should cover three cases: a `pDo` with originals where only some fields differ, a `pDo` without originals, and nullable fields with and without values. It should assert the resulting `UPDATE` text and the parameters added through `ParameterHinzufuegen`. For the WHERE builder, it should check that `@WhereCode` is bound to the original `Code` when originals exist and to `pDo.Code` when they do not.